The desktop client still uses the old "Cdesk" product name in its code-level type names. Examples are the colour palette class used by the settings detail view and list rows, the application singleton, the repository, the app config holder, the grid type and the main form class. Everything else in the codebase is under the Prilatix name. We want these identifiers renamed consistently to the Prilatix name so the code matches the product and new work does not add to the mixed naming. Visible behaviour and appearance must not change.

In this settings detail view the tab control, the close button, the settings view and the drop-down panel all take their colours from CdeskColors: DefaultBackground, ButtonBackground1 and DefaultForeground. The palette type is being renamed to PrilatixColors across the project, together with CdeskApplication, CdeskRepository, CdeskApp, CdeskGrid and CdeskForm2. The old names will probably no longer exist, so each reference here has to point at the new type or the file will not compile. This is a rename only. The member names stay as they are, and so do the colour values, margins, rounding and the transparent grid background.

I could keep a CdeskColors alias or a forwarding class so that files can move over one at a time. That would keep the old name in the codebase, which is the thing we are trying to remove, so I am doing a straight replacement everywhere. The string literals are a separate matter. The "cdesk" style name, the "cdesk_default_close" translation key and the "CDESK 3" title and cache folder are data keys that styles, translations and existing on-disk paths depend on. I leave them alone, because changing them would break lookups and users' existing caches. Local variable names such as cdeskGrid can stay as well.

Beyond this file, every other use of the renamed types has to move in the same step, including list rows, the relation dialog and the main form. After that, a search for the old identifiers should come back empty. No new unit test is needed. A clean build shows the rename is complete, and a quick visual check should confirm that the settings panel colours look the same as before.